The library-file type in Valraria.Data, which e-mail attachments and message bodies build on, is named LibraryObject, but code written against this data layer expects it as Library. It should be named Library, with attachments and message bodies still deriving from it.

Today LibraryObject is a serializable MxAbObject holding Name, Extension and ItemType. EmailAttachment, MessageBodyTemplate (and through it MessageBodyItem) and AutoCampaignEmailAttachment all derive from it. I rename the class itself rather than adding a Library subclass or wrapper beside it. The existing attachments and message bodies must be Library instances, and with a separate type they would still be LibraryObjects. So every base-class reference in this file moves to Library, and the field layout stays as it is.

The risk is name clashes. MaAccessLib also has a Library, so any file that imports both MaAccessLib and Valraria.Data becomes ambiguous. The file I know of gets a using alias that pins Library to MaAccessLib.Library. Other files that import both namespaces still need a look. Because the class is [Serializable], I also need to check whether anything persists it by type name, since stored data would still carry LibraryObject. A build plus a test should confirm that each subclass is a Library and that the aliased file still resolves to MaAccessLib's type.